The JDM deployment code has no single entry point for fetching the open project's Java dependencies into its vendorlib folder. What's wanted is one call that takes a list of dependencies, resolves them with the build tool, and places the resulting jars and the bill of materials (vendorlib-sbom.json) in the project's vendorlib folder. Intermediate build files must not be left behind. Callers should always get a success-or-error result and never an exception. That way the UI can report a failed resolution cleanly, and a failed run does not leave stray temporary folders or leave vendorlib half-touched.

The class already has the pieces I need. It has projectManager, the file system, javaLocationProvider and a logger, and it has helpers for generating the build and settings scripts, copying dependencies and parsing resolution errors. Nothing ties them together into one operation that a caller can invoke safely. I will add a public method that returns Result<Nothing, DependencySynchronizationException>, so the UI layer can branch on the outcome instead of wrapping the call in its own try/catch.

The Gradle scripts need somewhere to live, and putting them in the project would pollute it. I will use a fresh folder under the system temp path, named with a Guid so concurrent or repeated runs never collide. The vendorlib path comes from ProjectUtil.ToAbsolutePath, which needs the Zenranix.Modeler.Projects import. If an SBOM already exists there, I will read it and pass it to CopyDependencies as an Option, so the copy step can compare against or reuse the previous bill of materials. Both scripts are generated before the build tool runs. The intent is that vendorlib content only changes after the tool succeeds, although the method still creates the vendorlib directory up front. A non-zero exit code becomes an error built by ParseResolutionError from standard error, rather than a generic failure.

Edge cases follow from the error handling. If no project is open, the method throws, and the catch turns that into an "Unknown dependency synchronization error" with the full exception text. The same happens if Java home lookup or file I/O throws. Cleanup goes in a finally block and checks that the scratch folder exists before deleting it, because a failure before creation would otherwise cause a second error. A failed delete is only logged at debug level, so cleanup can never hide the real result.

Tests should cover several cases. A zero exit code should give Ok. A non-zero exit code should give the parsed error. No open project should give an Error and not an exception. In all of these cases the temp folder should be gone afterwards. An existing SBOM's contents should be passed through to the copy step.